This file has some small code-quality problems. The sorted-positions code allocates an int array and then throws it away, it passes a redundant explicit type argument to ToArray, and one local variable's name is misspelled. Clean these up so the file reads clearly. Behaviour must stay exactly as it is.

When Result has entries, the positions block first assigns Positions a new int array sized to Result.Count. It then immediately overwrites that array with the LINQ chain that parses the key names, sorts them and calls ToArray<int>(). The first allocation is dead work, so I drop it. The generic argument is inferred from the int sequence, so plain ToArray() produces the same result. In the substrings method, the local "substings" is a typo. I rename it to "substrings" in all three places it is used: declaration, length read, and return.

None of this changes behaviour. The Distinct query, the value assigned to arraySize and the returned array stay the same. This is part of a wider tidy-up of small leftovers in neighbouring files. Existing tests on sorted positions and distinct substrings should still pass unchanged, and that check is enough.